The test for the GST Output CSV export with report type ALL checks too much. Besides the files it writes, it stages a placeholder CSV, forces garbage collection and finalizers, and expects an error log from the workbook merge failing under Mono. That makes it brittle and ties it to incidental failure behaviour. It should check only what a user sees: the success message, and B2CS and HSNALLTYPE section files that start with their header rows.

GstCsvExportWritesItsFiles currently creates C:\JALNOREX\GSTR1\ up front and drops a small B2CS.csv into it. That file exists only so the workbook merge of the folder's CSVs takes its error path. The test then runs GC.Collect and GC.WaitForPendingFinalizers and asserts that an ErrorLog_ file built from the folder path turns up in the working directory. So the test is pinning the merge's failure and logging behaviour under Mono, plus the way the runtime treats a Windows path as a literal file name, rather than the export itself.

I want the test to state the user-facing outcome and nothing more. It should click btnGNEXCEL_Click with cmbRPTTYPE set to ALL and expect exactly one message box, "GSTR1 EXPORTED SUCCESSFULLY". B2CS.csv should start with "Type,Place of Supply," and HSNALLTYPE.csv with "Type,HSN Code,". I am dropping the directory setup, the placeholder file, the finalizer wait and the error-log assertion. Keeping the error-log check would lock in a failure path that no user depends on, and it could break if the merge ever succeeds or logs somewhere else.

One thing needs a look. Without the pre-created folder, reading "C:\JALNOREX\GSTR1\B2CS.csv" has to resolve to the same place the export writes, whether that is a real directory or, under Mono, a literal file name in the working directory. I should confirm the export writes the files without the folder existing beforehand. I will also trim the summary comment so it describes only the files and their header rows.